In the shop's item info view, choosing to show an item's upgrade conditions does nothing visible. The upgrade panels stay on and the condition panels never appear, so players can't see what an upgrade requires. Showing conditions should bring up the condition panels in both portrait and landscape, and hide the others.

Right now ShowCondition in InfoInShop sets the same panel states as ShowUpgrade. It hides panel_Mission, turns both panel_Upgrade_Portrail and panel_Upgrade_Landscape on, and leaves panel_ConditionUpgrade_Portrail and panel_ConditionUpgrade_Landscape off. Its own summary comment even describes that. It looks like a copy of ShowUpgrade whose flags were never flipped. The fix is to invert the four flags: the upgrade panels go off, the condition panels go on, and mission stays hidden. I'll also reword the comment so it says what the method is for.

I'm keeping the explicit SetActive calls instead of adding a shared helper. It matches how the sibling methods are written and keeps the change minimal. A test should call ShowCondition after ShowUpgrade and after the mission view. In both cases it should find only the two condition panels active. I still need to check that whatever fills the condition panels handles a NONE entry the same way the slot view now does.